Several menu and gameplay scripts use throwaway names for variables: a loop variable `a` in the menu manager, `temp` for a car index, `n`/`i` for level progress, `Chek` for a timer flag. Anyone reading them has to reconstruct what each one holds. Rename them so the code says what each value means, with behaviour left exactly as it is.

In MenuManager, three loops walk over `vehicles` with a variable called `a`. One hides every preview car before the mode panel opens. One saves the first active car's name, parsed as an int, to "LastCar", and breaks. DeactivateMenu hides them all before closing the panel. Calling the variable `vehicle` makes each loop read directly. I'm only renaming the loop-local variable. The "LastCar" key, the break after the first active car, and the int.Parse of the name all stay as they are.

The same problem shows up elsewhere, so I'll fix it in one pass. In PracticeCube and PracticeScript, `temp` becomes `index`. In GameManagerScript and LevelIconController, `n` becomes `levelsUnlocked`, and in GameManagerScript `i` becomes `currentLevel`, and the example comment is updated to use the new wording. In MoveToMainMenu, `Chek` becomes `waitOver`, including the comment that mentions it. Every renamed name is local or private, so nothing outside these files can depend on it. A test should check that behaviour is unchanged: "LastCar" is saved from the first active vehicle, and "jeepLevelCompleted" still moves up by one only once.